In the daily challenge reminder scheduling, the local variable for the reminder time is named `_new`, which says nothing about what it holds. It should have a descriptive name so readers can follow the code, with no change in when the notification fires.

When `DailyChallengeBeginTime` is above zero, the code reads that stored value as ticks into a DateTime and adds one day. It then schedules notification 2 with a delay equal to that moment minus `DateTime.Now`. The variable holding this value is `_new`. The leading underscore looks like a field convention, and "new" hides that the value is the moment the reminder is due. I am renaming it to `remindTime`, which matches the comment above it, and changing nothing else.

I am keeping the rename local and leaving the logic alone on purpose. Folding the AddDays call into the constructor line is tempting, but it would mix a behaviour-neutral rename with a restructure. The rename touches four uses inside one block and nothing outside it. There is nothing new to test. The existing reminder behaviour, including the one-day offset from the stored begin time, should stay the same.